Three problems in the report-category table code. First, calling Add_CorpReportCategory opens a connection that is never closed, and any parameters left over from an earlier command go along with the stored procedure call. Second, saving an existing category overwrites its DoNotDelete flag, so editing a label can drop or change protection that should only be set when the row is created. Third, when a single label is read into a list that already holds items, the "in use" flag goes on the list's first item instead of the one just read. All three should behave correctly.

Today Add_CorpReportCategory calls OpenConn(false), sets CmdText to PhdMerge.Corp_UpsertReportCategory and the command type to stored procedure, and returns ExecuteNonQuery. It ignores what OpenConn returns and never calls CloseConn, so the connection it may have opened stays open, and an exception leaves it open too. It also never clears the parameter collection, so whatever a previous command left on PhdAdoClass goes along with the procedure call. I'll keep the bool from OpenConn, clear the parameters with clearParameters before setting up the command, and put CloseConn(CloseStatus, false) in a finally block. That way the connection is released only if this call opened it, and on every exit path. A using block doesn't fit because the connection belongs to the shared ado object, not to this method.

The inline merge text in the update path matches on ReportCategoryId. In the "when matched" branch it sets both Label and DoNotDelete from the source. DoNotDelete is meant to be decided when the row is inserted, so an ordinary label edit must not reset it. Callers may not have loaded the current value into the struct. I'll take DoNotDelete out of the matched branch so only Label changes, and keep it in the insert branch. SetupUpdate still adds @inDoNotDelete, and the source select still uses it, so the parameter list and the Count-1 index of the output parameter stay the same. The scope_identity handling, where a non-positive value becomes -1 but a null after an update fails the outer check and stays null, doesn't change.

In ReadRows, the single-label branch flags workList[0] when useIdList[0] > 0, and it guards only on workList.Count > 0. If workList already holds items from earlier reads, the flag lands on an old entry, and the row just read stays unflagged. I'll record workList.Count in a local before the reader runs. The guard then checks that the count has grown past it, and the flag goes on the item at that index. That matches the comment's meaning of "the first row read" and still works when the list starts empty, because the index is then 0. The all-rows branch isn't part of this. It probably needs a look for the same assumption, but I'm leaving it alone.

Edge cases: if the single-label read returns no rows, the count doesn't grow and nothing is flagged, which is correct. If useIdList is empty, nothing is flagged, as before.

Tests should pin down four things. The connection state should be the same after Add_CorpReportCategory as before it, including when the procedure throws. Stray parameters should be gone before the procedure call. Updating an existing category whose DoNotDelete is set, with a struct carrying the opposite value, should keep the stored flag and still change the label. A single-label read into a non-empty list should flag only the new item, and only when its use count is positive.